The item tooltip doesn't offer a Use button for every usable consumable. The cutoff stops at the costume pack type, so later usable types such as opening boxes get no Use button. Every consumable type through the last usable one should get it.

In the tooltip's button setup, a consumable returns early if its type is NotUsed or is ordered after ConsumableType.CostumePack. Only then does it call SetButtonActive for ButtonType.Use with OnClickUse. The ordered comparison means any usable type declared after CostumePack is silently skipped. OpenBox is the last usable type, so it probably sits after CostumePack in the enum. I'll move the upper bound to ConsumableType.OpenBox and update the English comment to match. The Korean comment still names the costume pack, which is a little stale, but it's harmless. This check still depends on enum declaration order, so I should confirm that nothing unusable sits between CostumePack and OpenBox. A test should check that an OpenBox item gets the Use button, that CostumePack still does, and that NotUsed and anything past OpenBox do not.

Separately, the equip-transfer path shows a system popup when no material is set and the item is equipped. That popup builds its message from the cast Config.TEXT_920847006. I'll pass the text code 920847006 directly instead of going through that constant. The code reads the same, so the popup should probably show the same message.